Cleanup of citation formatting ranges removes too much. A range with no report citation field between its ends is cleared even when it still holds visible text, or when its end lies outside the start's parent. Only ranges that are truly empty and self-contained should be removed, so user content survives.

At present the loop walks siblings from fmtStart.NextSibling until it reaches fmtEnd or runs out. It only looks for a FieldRangeStart that IsReportCitationField accepts. If none turns up, the pair goes into rangesToClear. That causes two problems. A range that holds plain text but no citation field is treated as empty. And when fmtEnd is not a sibling, the walk just runs to the end of the parent, and the range is still cleared. Clearing on a guess like that is risky.

I'll make a Span with non-empty Text count as content too, reusing the hasCitationField flag. I'll also require fmtEnd.Parent == fmtStart.Parent before adding the pair, so ranges that cross parents are never cleared. The comment needs updating to say both things. Tests should cover four cases: an empty range is cleared, a text-only range is kept, a range holding a citation field is kept, and a range whose end sits in a different paragraph is kept.